Cheque handling in the cash server services should keep referring to the existing Brarovo.Data.ChequeTask. Another imported namespace probably now offers a type with the same short name, so plain ChequeTask becomes ambiguous and the project no longer builds. Behaviour should stay exactly as it is.

Right now this file refers to ChequeTask by its short name and relies on its using directives to resolve it to Brarovo.Data.ChequeTask. Sibling files are getting similar treatment: BillTask and Ffd11CorrectionTask are being pinned to Brarovo.CashServer.Services.Data.AgentTasks. That suggests agent-task types with overlapping names now exist in more than one imported namespace, which probably makes ChequeTask ambiguous here. I fix it with a single using alias that maps ChequeTask to Brarovo.Data.ChequeTask. The alternatives are fully qualifying every use, which touches many lines, or renaming the other type, which has wider reach. The alias is one line per file and leaves every call site unchanged.

While editing the usings I also drop Brarovo.Framework.Services.ServiceHosting, which this file looks not to need. A build will confirm that nothing else in the file depended on it. The check that matters is that the whole project compiles. I also want to confirm that each ChequeTask use, especially any serialized or contract-facing one, still binds to the Brarovo.Data type, so that runtime behaviour and wire format stay identical.